Across the DalsaTix.Core.Model code, many files carry using directives for namespaces they no longer reference. This adds noise, triggers unused-import warnings, and hides the real dependencies between namespaces. Clean out the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file imports DalsaTix.Core.Model.Attributes, DalsaTix.Core.Model.Collections and DalsaTix.Core.Model.Resource, but probably nothing in it still refers to types from those namespaces. The same kind of leftover shows up across the model: enumeration files import Attributes, CaptureSolutions files import Configuration, Jobs files import Serializer, and Forms controls import Controls. I'm removing only directives the compiler can do without. I keep the rest, including Newtonsoft.Json and the Capture, Compare, Enumerations, Factories, Nodes, Processes and Variables namespaces.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces. Such a use would not show up as a plain type reference. Removing the import would then give a compile error, or a different overload could be picked. So the real check is that the whole solution still builds with no new errors and no changed overload resolution. Other files follow the same approach. No new test is needed. The existing serialization and validation tests should still pass unchanged, which confirms the behaviour is the same.